Menu screen tests need a registered player, but the scripted registration steps (title click, account, password, name, confirm popups) live only inside the tutorial tests. Other test classes should be able to reuse the same registration script instead of copying it, so the sequences cannot drift apart.

Today the tutorial test class keeps its own Register array. It clicks the title screen and the girl sprite, types tester1, secret99 and Hero, confirms both registration popups, and then waits 2 and 1.1 seconds before the lesson begins. The new menu tests need the same registration, followed by marking the tutorial as done and saving. If each class held its own copy, a later change to the registration UI would break one copy and not the other.

I am moving the shared steps, up to the last "click PopupRegistComplete/Button-Ok", into a public static Register on Play. The tutorial tests then append their two trailing waits with Concat, because those waits are specific to the tutorial and should not be shared. The order of steps stays exactly what it was. The file needs System.Linq for Concat, so I have to check that it is imported. A good test is simply that the existing tutorial tests still pass unchanged with the composed array.